When an AI agent is alarmed, its raised danger stays inside the agent, and the idle character it drives never enters its alarm state or plays its alert animation. Sentries should visibly react when someone comes near. That needs a test, and the test needs ground to stand on.

Right now the test helper SpellLevel gives a world with no ground. The one test that needs a floor, the drowning test in LiquidTests, builds a static mesh inline: a 100 by 100 square at height 0, made of two triangles. The new agent test needs a goblin sentry standing idle on ground for some frames before the wizard appears. I'd rather not copy that mesh a second time, so I'm giving SpellLevel a small Floor method that lays the same square, and changing the liquid test to call it. The summary of the class should now say the world has no ground unless a test lays one.

The behaviour change itself is in Agent.Alarm: when danger is raised, it has to set the owner's Alert and IsAlerted. The character's AlertMode enum numbers its members one lower than the agent's, so I convert by name, not by casting the number. The test should show that the sentry is in CharacterStates.Idle after settling. After the proximity order is set and the wizard is spawned, one frame should leave it in CharacterStates.Alarm, playing spec_alert1.